The two classes behind the end-of-level success sequence have names that hide what they do. One is named like a second finish-view callback, and the other like a back-button delay. What they actually do is show the next-level and back buttons after the success view. I want names that say this, so the flow is easy to follow and maintain.

When the success view finishes, a callback named FinishViewCallback2 runs. It is created from the callback that builds GameSuccessStarsView. On success it schedules, through TimerUtils.instance.addTimeoutFunc with a 0.5f delay, a timer named BackButtonDelayTimer on GameUI.view. Per its own doc comment, that timer makes the back and next-level buttons appear. "2" says nothing about purpose, and "BackButtonDelayTimer" reads as if it only delays the back button and has some link to BackButtonTimer. I want both names to share the ShowFinishButtons stem: ShowFinishButtonsCallback and ShowFinishButtonsTimer. That way a reader sees that one schedules the other.

This is a pure rename. The constructors, the GameUINew and GameView fields, the 0.5f delay and the ignored failure path all stay as they are. I have to update the constructor call inside the stars-view callback and the timer's class declaration and constructor in its own file. I should also search the project for any other use of the old names, since both classes are internal. Nothing changes at runtime, so there is no new behaviour to test. A successful build, plus a check that the buttons still appear after finishing a level, is enough.